The charge-character gift windows and the code that opens them talk to each other through bare integer event IDs such as 400401, 5103, 400500, 303003, 40902 and 5510. A reader has to know the numbers by heart or rely on comments to tell what each event means. A typo can make a sender and its listeners quietly miss each other. The sending and registering sites should use named, self-describing event identifiers, so the links are readable and harder to get wrong. Behaviour must not change.

The dispatcher here handles several activity types, such as UIChargeCharacterGiftView315, 316 and 319. For each one it checks GetWindowActive and opens the window if it is not active. Otherwise it sends event 400401, which the already-open view's OnAddListener maps to InitView so it refreshes from infoResult. That number appears both here and in each view's Register and Unregister calls. The only thing tying them together is that the integers match and that comments explain them. The views also use 5103, 400500 and 303003 for listeners, 40902 for the scene-name switch in Awake and OnDestroy, and 5510 after a close. Every site needs a single named constant.

I'll use the existing UIEventType names wherever they already exist: UI_DUALDANCHARGECHARACYER_REFRESH, UI_STORE_PAY_SUCCESS, UI_VIPSTATE_REFRESH, UI_FIREPASS_CLICKITEM, SCENE_NAME_CHANGE and UI_PUSH_WINDOW_CLOSED. I'll keep the odd spelling of the refresh name rather than rename it, because other code probably depends on it. I still need to check that each constant really holds the same value as the literal it replaces. If any one differs, the sender and listener stop matching. I also need to check that the EventCenter SendEvent, Register and Unregister overloads accept the constant's type without a cast. Every view that registers 400401, including 312, must switch in step, and I should search for leftover literals. A test should confirm that when the window is already open, dispatching still triggers its InitView, and that opening and closing still emit the scene-name events with "huodong_chongzhisongjuese" and "hall".